The generated postgresql.conf writes the time zone and date style settings in lowercase ("timezone", "datestyle"), while PostgreSQL's documented names are "TimeZone" and "DateStyle". The output should use the official spelling, so that it matches the docs and other tooling reading or comparing the file.

The config builder detects the OS zone through DetecteazaTimezonePostgreSQL, then appends the same zone to two lines, the session time zone and log_timezone. Next it picks an "iso, …" order from the culture's short date pattern and appends the DateStyle line. PostgreSQL matches parameter names case-insensitively, so the lowercase keys probably already load fine. The gap is cosmetic and practical: the file does not match the canonical names shown by SHOW ALL and the docs, and anything that greps or diffs the file for "TimeZone" or "DateStyle" misses them.

I only rename the two keys to their documented casing. Values and the log_timezone line stay as they are; log_timezone is already the canonical all-lowercase name. Other places that search or parse these keys, perhaps with case-sensitive matching, still need a look so they agree with the new spelling. A test should check that the generated text contains "TimeZone = '" and "DateStyle = '" lines, that they carry the detected values, and that no lowercase duplicate remains.